Scripted play through the test host doesn't give repeatable matches. The same sequence of inputs and waits can end differently from one run to the next. The missile and tagine gun settings in the host also don't give shots that reach their targets the way the job tests need. Same input should mean same match every time, and the prefab settings should make missile and tagine fire testable.

Right now Host.Start resets the engine, names the layers and registers the prefabs, but it never seeds UnityEngine.Random. Anything in the game that draws random numbers, such as ship and team dealing or spin and spread, probably changes from run to run. Time in the host only moves forward through "wait", so frame timing is already fixed, and randomness is the one thing left that varies. I'll call Random.InitState with a fixed seed right after Engine.Reset so every Start begins from the same state. I'm seeding in Start rather than in each test so that a test which only calls Host.Start, or one that goes in through Play.Scene, still gets the same numbers.

The prefab tuning also needs work. The missile has missileSpeed 10 and drag 0.5. Those values don't get it to a target reliably within the short waits a test uses. I'm raising them to speed 40 and drag 2, and giving the MissileLauncher a shotSpeed of 5 so the launch itself is controlled too. The tagine's spinGunDelay moves from 0.1 to 0.12. That probably keeps its 3-shot burst from lining up exactly with the 0.1-second waits the tests step by. A test should check that the same script played twice gives the same outcome, and that a missile fired at an enemy actually hits it.